Saving a sample with a malformed needle distance aborts the rest of the save. Examples are "12/x", "12/" or "12/0". The remaining save steps are skipped. Such values should leave the needle size unset, so the rest of the save still completes.

Right now the save splits gsl_t_needleDistance on '/'. When there are exactly two parts, it computes gsl_n_NeedleSize with int.Parse on each part and integer division, then writes it back with ExecuteUpdate. The existing comment admits that a non-integer part makes int.Parse throw. That means the later steps of the save never run. A zero divisor is just as bad, because integer division by zero throws too. Entries typed by hand, like "12/ 3a" or "5/0", are probably common enough that this matters.

I'll parse both parts with int.TryParse and require a nonzero divisor before dividing and issuing the update. Otherwise the size stays null and no update is sent, which matches how values without exactly one slash are already handled. I prefer this to wrapping the block in try/catch: it avoids using exceptions for ordinary bad input, and it makes the condition explicit. The comment needs updating to describe the new behaviour. Tests should check three things. First, "12/3" gives 4 and "7/2" gives 3. Second, "12/0", "a/3" and "12/" leave the size null without throwing. Third, the later save steps still run afterwards.